In the How To Play panel, the tips for the combo (action 21) and the special move (action 22) use an opening <b> tag where a closing </b> belongs. The rich-text bold tags are left unbalanced, so the tip text can render wrongly or show stray markup. The tags should be closed properly, so that selecting the combo shows "Combo: <color=white><b>J.J.K.J.K.J.K</b></color>" with the default keys.

In the switch that builds `_animTip`, cases 21 and 22 each open bold with `<b>` and then write `<b>` again where bold should end. For case 21 that gives two opening tags before `</color>`. For case 22, bold is opened again before the newline and `lang.specialTip`, so that text is probably also bolded and the nesting against `</color>` is broken. The other cases in this switch appear to nest `<color>` and `<b>` in various orders, so I only change the closing tag and keep each string's own order. With color opened outside bold here, `</b>` has to come before `</color>`.

The fix is a one-character change in each string. Everything else stays the same: the key sequence, the separators, and in case 22 the newline and `lang.specialTip` now sit outside bold but inside white. A test should click `act_21` and assert the exact tip text, with the closing tag in place. Case 22 depends on localized text, so the combo case is the cleaner thing to pin down.